The failure callbacks passed to WaitForCompletionAsync in the catlet config view model use an unclear lambda parameter name, `eop`. That makes the parent-resolve and expand error handling harder to read. The parameter should have a descriptive name that matches how other view models handle a failed operation. Behavior must stay the same.

In CatletConfigViewModelBase, both the populate and expand requests finish with WaitForCompletionAsync<CatletConfigOperationResult>. Each passes a callback that copies the failed operation's StatusMessage into ParentResolveError. The callback's parameter is named `eop`, and what it stands for is unclear. CatletsViewModel already calls the thing it records `failedOperation`, and a comment there explains that the callback records the failed operation. I am renaming the parameter in both callbacks to `failedOperation` so the same idea has the same name across view models. In CatletsViewModel I am also renaming `executeOpResponse` to `provisioningLog`, because that variable actually holds the provisioning log result.

This is only a rename. The lambda bodies still assign only StatusMessage to ParentResolveError, and the null checks on populateResult and expandResult stay as they are. I don't see a new test to write. The existing tests for failed populate or expand, if there are any, should still show ParentResolveError set to the operation's status message. Before finishing I want to search for other `eop` callbacks in the project so the naming ends up consistent everywhere.